When a call to the game server fails and the service client's channel ends up faulted, the cleanup after the call throws its own error. That error replaces the real failure or escapes into the UI and crashes the screen, and it can also cut short the code that runs after the call, including loops that are meant to try again. Cleanup should never be the thing that fails. A broken connection should be released quietly so the original error handling, any retries and the rest of the method still run as written.

Every server call in this file follows the same pattern. It creates a service client, makes the call in a try block, and calls client.Close() in finally. Close on a WCF client does not just release resources. It tries a graceful shutdown, and if the channel is faulted it throws CommunicationObjectFaultedException. A timeout or communication error can make it throw as well. An exception thrown from a finally block replaces whatever was in flight. It also skips everything after the block: the last10winnumber.Clear() and DrawId assignments, GetBalancePt(), the ResDrawidRecieved event, and the break statements. Those break statements probably sit inside retry loops, so a throwing Close can end the loop early.

My fix is to try Close first and call Abort if Close throws. Abort tears the channel down without talking to the server. Two other places in the project check client.State == CommunicationState.Faulted before choosing between Abort and Close. I'm not copying that approach here. It only covers the faulted case. Close can still time out or fail on a channel that looked healthy when the state was read, and the state can change between the check and the call. Catching around Close covers all of these. The catch is deliberately broad because the only thing we want after a failed Close is a torn-down channel. Swallowing that secondary error is fine because the original call's own handling is left as it is. The same pattern needs to go into every finally block in this file. The other client variables elsewhere in the project (Sees, docl, service, serviceverify, obj) need the same change so the behaviour is consistent.

A test should use a client whose channel is faulted, or whose Close throws, and check three things. No exception comes out of the finally block. Abort is called. The code after the block, such as clearing last10winnumber or setting DrawId, still runs. For the looped calls, the test should also confirm that the loop still reaches its break or its next retry.